The member registration and lookup code in this plugin base class casts values that are already strings to string, for example in the adder and setter registration guards and in the loop over supported members. The casts add noise and draw analyzer warnings. Please remove them without changing behaviour or the messages passed to the guards.

In AddMemberAdderFunction and AddMemberSetterFunction, memberName is declared as a string parameter. The interpolated message given to Protect.Against.IfNull still writes (string)memberName, and that cast does nothing. Dropping it leaves the message text the same: the member name, a space, then the nameof value. In the foreach over supportedMembers, member.MemberName is also cast to string before it becomes the key for memberSetters.ContainsKey. I need to check the declaration on the member type first. If MemberName is a plain string property, then var infers string without the cast and the dictionary lookup works as before. If it is dynamic, object, or some wrapper with a conversion operator, the cast is doing real work and has to stay.

A careful cleanup is the right scope here. I don't want to restructure the registration methods. The tests should confirm that registering a null adder or setter still throws with the same message, and that supported members are still matched to their setters by name.